Moving a holding up one position in the holdings list does nothing for the Chinese futures market (FUTURE_CN): the order never changes, yet a save still runs. It should swap the entry with the one above and persist the new order to the CN holdings configuration, as the other futures markets already do.

The move-up handler branches on StockType. Each known market swaps the entry at index with the one at index - 1 in its own GlobalValues list, such as ChiCangDataListIne for INE, and sets configFilePath to that market's holdings config. FUTURE_CN has no branch. So nothing is swapped and configFilePath stays empty. The comment after the chain says the save still runs in that case. That is why a move-up on a CN futures holding silently keeps the old order.

I'll add an else-if for ZDEnumCls.StockType.FUTURE_CN that swaps GlobalValues.ChiCangDataCNList[index] with [index - 1] through a temporary and points configFilePath at holdConfigFilePath_FuturesCN. Following the existing pattern keeps it consistent. A broader refactor that maps type to list and path would be cleaner, but it is out of scope. I rely on the guard that already protects the other branches to keep index within bounds. The move-down handler probably needs the same check. A test should move a CN entry up, then confirm both the list order and the contents written to the CN config file.